The purchase order screen breaks when it is given an order's ID as a real Guid, which is exactly what happens when a new order is saved and then reopened for receiving with billing turned on. Loading an order more than once on the same form also keeps attaching fresh update builders to the same adapters. The vendor bills screen has a similar problem when no bill row is active. I want the flow from creating an order, to receiving it as a vendor bill, to seeing that bill listed to work reliably, and I want it covered by an automated test.

Today fp_LoadPO turns pPOID into a Guid with IIf. IIf is an ordinary function, so both branches are evaluated before the test is applied. When pPOID is already a Guid, New Guid(CStr(pPOID)) still runs, and CStr on a boxed Guid probably throws. IIf also returns Object, so the result only reaches a Guid variable through a late conversion. Every call also builds new SelectCommands and two new local OleDbCommandBuilders on daPO and daDetail. Reloading therefore leaves earlier builders still hooked to the adapters, and any later Update has nothing that clearly owns the generated commands.

I'll use the short-circuit If operator with CType(pPOID, Guid), so only the branch that applies runs and the result is typed as Guid. The select commands and builders get created once, the first time daPO.SelectCommand is Nothing. The builders go into form fields, fo_cbPO and fo_cbDetail, so they last as long as the adapters. Each later load only sets Parameters(0).Value on both commands. I considered disposing and rebuilding the builders on each load, but the SQL never changes, so reusing one setup is simpler. One catch is that the commands keep the connection they were built with. That is probably fine, since the form is handed one connection up front, but it deserves a look. The vendor bills screen uses the same IIf form, and there it reads gridBills.ActiveRow.Cells even when ActiveRow is Nothing. I'll switch it to If and wrap Guid.Empty with CObj so the two branches share a type.

The test has to add a detail line directly, so fp_AddLine becomes Friend. The test should create an order for a subcontractor vendor with one line of 5 units at rate 10. It then reopens the order in receive mode with CreateBill set, passing the POID taken from the dataset as a Guid, and checks that ReceiveNow defaults to 5 and that saving succeeds. Finally it checks that the vendor bills screen lists one bill for V1 with an amount of 50.